In the security update policy setter, the local that holds the quoted password plus policy keyword is named strSCPICommand. It is not an SCPI command, though. It is a raw attribute value passed to attribute 316. The misleading name should be corrected so readers don't expect command text or a status check here.

The setter builds a string of the form "'password',KEYWORD" from the password and the keyword that GetCmdString gives for updatePolicy. It returns early when Core.Simulating is set, then hands the string to Core.SetAttributeRawString with attribute 316. The local is called strSCPICommand. The nearby comment, which contrasts this with SecurityVolatileMode, says the command text and any status check are left to Core. So the name suggests the wrong thing. I'll rename it to strRawString to match the method it feeds.

Behaviour stays exactly the same. The concatenation, the simulation guard, the attribute id and the call are untouched, and only the identifier changes in both places it appears. Related renames elsewhere, such as repCachedIdent becoming reply in the diagnostic queries, follow the same idea. No new test is needed beyond the existing one, which should still check that a call with a password and a policy writes "'password',KEYWORD" to attribute 316 and does nothing while simulating.